The appointment editor form in the digital signage scheduler crashes when no display groups exist or no start page is selected. Setting the group selection throws, and clicking OK throws too. The form should open, and OK should save, without an exception in these empty cases.

When the form loads and it is not restoring an existing group selection, it falls into an else branch that sets comboDisplayGroup.SelectedIndex to 0 without checking anything. If the combo has no items, that assignment throws an out-of-range exception. In btnOK_Click, appointment.StartPageName is set from comboPages.SelectedItem.ToString(). When no page is selected, which probably happens whenever the group list is empty and FillPagesCombo never runs, that is a null dereference.

I plan to guard the else branch so it selects index 0 only when comboDisplayGroup.Items.Count > 0. In the OK handler I want to fall back to tempStartPageName when SelectedItem is null. That keeps whatever start page the appointment was loaded with, rather than blanking it or blocking the save. I still need to confirm that tempStartPageName is always initialized before OK can be clicked.

Tests should cover two cases. One opens the form with zero display groups. The other presses OK with no page selected and checks that StartPageName keeps its earlier value.